The exception log grid ignores what the user asks for. Every request returns the same first ten rows in a fixed order, so paging past the first page and clicking a column header to sort do nothing. Sorting by the last-updated column also fails. The grid should return the requested page in the requested order, with a correct total record count.

The data table action already reads the sort column and direction from the request through `_CoreUtil.getSortExpressionsForDataTable`. It then throws them away: `getExceptionLogDto` is always called with page 1, an empty sort expression, `SortDirection.Ascending` and a page size of 10. The row count is written into `totalRows` instead of `iTotalRecords`, and `iTotalRecords` stays at -1, which is probably what the response reports. The sortable column list also misspells `LAST_UPD_TS` as `LAST_UDP_TS`, so that column can never sort correctly. The fallback sort, `CREATE_USERID`, is not even one of the sortable columns. `LOG_ID` is a more sensible default.

I will pass `sortExp.Trim()`, `direction1` and `iTotalRecords` to the query. I will compute the page number from `param.iDisplayStart` divided by `Constants.UtilSettings.BlockSize` and take the page size from `BLOCK_SIZE`. That keeps the paging in line with the configured block size rather than a hard-coded 10. I still need to check that `BlockSize` and `BLOCK_SIZE` hold the same value. A test should request a later page and confirm the rows differ from page one. It should sort on each column, including `LAST_UPD_TS`, in both directions, and check that the reported total matches the real row count.